The promotion list view shows rows in the wrong places and leaves some unfilled. Page row 0 never gets drawn, and the last rows of the page are never filled or hidden. Every row control in the container should map one-to-one to the page items, so that the whole page displays correctly.

Right now the loop in this method runs i from 0 to container.Controls.Count - 2 and writes item i into container.Controls[i + 1]. It was written as if the container held extra controls at both ends, probably leftover paging elements, as the "去掉分页" comment suggests. The container now seems to hold only the row controls. So control 0 is never touched, output[0] lands in the second row, and the final control is skipped, which leaves stale content in it instead of hiding it. I still want to confirm that the paging controls really are gone from this container.

I'm making the mapping direct: index i reads output[i] and writes container.Controls[i], across the full count. I'm doing this instead of adjusting the offset to match some remaining layout. The hide-when-null path stays as it is, so rows past the end of the page are still hidden and can be reused. A test should check a page with fewer items than controls: the first row shows the first item, and every trailing control is hidden. It should also check a full page, where the last control shows the last item.